When a household member is removed and the subform is committed with no move-out date, the date is not flagged. Committing should fail with the message "Please choose a date." on the move-out date field, the same as it would for any later-assigned date object.

In the ValidatableHouseholdMemberRemove constructor, DateMoveOut is assigned a new ValidatableObject<DateTime?> first, and only afterwards does the constructor subscribe to PropertyChanged. The handler attaches a DateRequiredRule to DateMoveOut whenever that property changes. So the object created in the constructor never gets the rule, and only objects assigned later do. A freshly created member therefore validates with an empty move-out date. The existing comment even says as much.

The simplest fix is to move the assignment below the subscription. The handler then fires for the initial object too, and all rule setup stays in one place. I could add the rule directly in the constructor instead, but that would duplicate the handler's work. The handler uses DateMoveOut!, which is fine because it only runs after an assignment. I should update the comment to match. A test should commit the remove subform with no date set and check that DateMoveOut.FirstError is "Please choose a date."